When several products to install share a prerequisite, the total-progress bar gets a total that is too small. The reported steps overshoot it, so progress passes 100% before the install ends. The total should match the steps actually reported, so progress reaches exactly 100% at the end.

Right now InitializeTotalProgressInstallFlow counts prerequisites by taking every product's RequiredPrerequisites keys and applying Distinct, so a shared prerequisite counts once. The existing comment says InstallAllProducts installs a prerequisite once per product that lists it, so reported steps exceed the total. With 2 products sharing 1 prerequisite the total is 2 * (2 + 1) = 6, but the flow reports steps for the prerequisite twice. I could make the installer dedupe prerequisites instead. That is a bigger behavioural change, though, and the comment describes per-product installs as what the flow does. So I make the total match the flow by dropping Distinct.

Now the example gives 2 * (2 + 2) = 8, and the comments should say so. I still need to check that InstallAllProducts really reports one download and one install step per prerequisite per product, including when a prerequisite is already present or gets skipped. A test should install two products that share a prerequisite and assert that InitInstallFlow receives 8 and that the reported steps add up to exactly that total.